The analysis export service can only write arbitrary text files. There is no way to save a timetable conflict report or an instructor workload report for a given week as a readable JSON file. We need both reports exported to JSON in the runtime folder, with a file name that shows the week. This lets the analysis bundle and other callers produce these files through the service's interface.

Right now AnalysisReportExportService is a concrete class with only ExportTextReportAsync. That method takes a name and content, writes the content as UTF-8 into a runtime folder, and returns the full path. Nothing turns a TimetableConflictReport or an InstructorWorkloadReport into text. The class also implements no interface, so anything wanting report exports has to depend on the concrete type. The PDF counterpart is getting matching per-report methods and an interface, so this class should follow the same shape. I'll make it implement IAnalysisReportExportService, which probably needs those members declared in the Application layer.

Both new methods should stay thin. They serialize with System.Text.Json using one shared, static, indented JsonSerializerOptions instance. Then they hand the result to ExportTextReportAsync, which keeps the folder and path logic in a single place. Naming the files conflict-report-week{N} and instructor-workload-week{N} matches the PDF names, so a bundle gets paired files. One edge case: reports from the same week overwrite each other, and that seems acceptable. A test should check that the returned path exists and holds valid JSON with the week number. The bundle test probably covers this as part of its four files.